The LBD1 measurement data for project buildings is getting out of step with the database. A failed batch insert is still reported as a success. Deleting the rows for a workflow clears them in the database but leaves them in the in-memory list. Deleting by item targets a column that does not exist on PTM_PrjBldLBD1. Looking up rows for an item returns rows from every workflow instead of the one asked for. If a reload fails partway, the cached list is already empty. Saves, deletes and lookups should report and reflect the true state, so screens stop showing stale or mixed data.

The save routine builds multi-row INSERT statements into dbo.PTM_PrjBldLBD1 in a do/while loop over xLst. It calls ExeParamNonQuery and ignores the bool it returns, then returns true at the end. A failed chunk is therefore silently treated as success. I'll return false as soon as any chunk fails, so the caller can tell. Earlier chunks may already be written; whether that needs a transaction or cleanup depends on how callers respond, and that still needs a look. The load routine calls mLst.Clear() before it even builds the command. If ExecuteReader throws, the catch leaves the cache empty. I'll move the clear inside the using block, after the reader opens, so a failed query keeps the old data.

The delete-by-workflow path removes rows from the table but never touches mLst. Later reads from the cache still return the deleted rows, so I'll call RemoveAll on xWFId9 == xWFID9 right after the statement. The SQL parameter substitutes "" for a null ID but the in-memory predicate compares against the raw value, so a null ID may behave slightly differently between table and cache. The delete-by-item path filters on xItemId, but the INSERT column list shows the real column is xItemId9Or12. That statement probably always fails today, and the method returns early without touching the cache. I'll correct the column name.

The item lookup filters mLst only on xItemId9Or12, even though a workflow value xWF6 is available. The same item can appear under several workflows, so I'll add p.xWFId9 == xWF6 to the predicate. Tests should check these cases:
- a save that fails on a later chunk returns false
- a failed reload keeps the previous mLst contents
- after a workflow delete, the cache has no rows for that workflow
- an item delete actually removes its rows
- an item lookup returns only rows for the requested workflow